The module-startup and helper code in Module1 uses meaningless names: state fields like hdy, heg, hea, hej, and helpers like ioo, ior, kdw, kdk, lec, led, leg, lez, lfg. Reading StartModule or the BSTR, COM-release and native-startup paths means keeping each name's meaning in your head, helped only by trailing comments on the fields. Give these fields and helpers names that say what they do. Update every caller across the partial class so the build stays green, and change no behaviour. This matters because this startup and teardown code is delicate, and people need to be able to review it.

Right now Module1 keeps its load and unload state in a set of statics with opaque names. hdy is described as the unload latch. heg counts initialised app domains. heh counts pending unload handlers. hea, hec, hek and hem are b.Progress markers for the whole load, the default domain's part, the native part and the unload registration. The bools hed, hef, hei, hej and hel mean module initialised, default domain started, C runtime started by this load, load in progress, and native part started. StartModule sets the loading flag and progress. It increments the domain counter and calls OnAppDomainInitFailed and then OnUnloadRegistrationFailed. Those names read as failure handlers, but they run on the normal path. That misleads a reader as much as the short names do.

The helpers are just as unclear. ioo frees the two strings in a _bstr_t.Data_t and nulls them. ior decrements the data's refcount and acts when it hits zero. kdw clears a CComPtr-style pointer and calls IUnknown::Release. kdk is the empty at-exit destructor for the release-factories object. lec asks whether the current domain is the default one. led checks whether native startup is still needed. leg runs native initialisation. lez runs exit cleanup. lfg stores a message in a GCHandle-backed slot.

My plan is a rename and nothing else. The field comments already say what each field means, so I turn each comment into a name: uninitializeLatch, appDomainCount, pendingUnloadHandlers, loadProgress, defaultDomainProgress, nativeProgress, unloadRegistrationProgress, isModuleInitialized, defaultDomainStarted, startedCRuntime, isLoading and nativeStarted. The helpers become FreeBstrDataStrings, ReleaseBstrDataReference, ReleaseComPointer, DestroyReleaseFactories, IsDefaultDomain, NeedsNativeStartup, InitializeNative, Uninitialize and SetErrorMessage. The two misnamed calls in StartModule become InitializeDefaultAppDomain and RegisterUnloadHandler, to say what they do. I could leave the short names alone and add more comments, but comments on call sites drift. Names show up wherever the symbol is used.

The bodies stay exactly as they are. Interlocked.Increment still targets the same counters. The order of the steps in StartModule does not change. InitializeNative keeps its guard on the initializing state and the sequence from initializing to initialized around RegisterReleaseFactories. The ordering and interlocked use matter for domain unload, so I must not reorder anything while renaming. __scrt_current_native_startup_state and __scrt_native_dllmain_reason already have clear names, so I leave them.

Because Module1 is partial, callers live in other files, and each one has to move with the rename. ReleaseBstrData, ReleaseBstrDataAndFree and the two bstr release paths call ioo and ior. ReleaseAtlObject calls kdw. RegisterReleaseFactories passes &kdk to _atexit_m, and that function-pointer reference must point at the new name. Other files in the partial class have their own opaque helpers, such as hiy, lac, the lbm-family allocators and ljq, and they are probably being renamed alongside this. I also need to check that no new name clashes with an existing member. Tidy and AllocateNode are reused across overloads, and that only works if their parameter types differ. InitializeDefaultAppDomain and RegisterUnloadHandler are called here but defined elsewhere, so their definitions must carry the same names. I still need to grep for any remaining reference to the old identifiers, including ones reached through reflection or strings, which the compiler would not catch.

The compiler checks most of this. A clean build with no unresolved symbols is the main gate. A test should pin down that StartModule still leaves appDomainCount and pendingUnloadHandlers at one more than before. It should also check that loadProgress and unloadRegistrationProgress end up Finished and that isModuleInitialized is true. For InitializeNative, a test should confirm the native startup state ends at initialized and that startedCRuntime is set only when startup actually ran. It should also cover the BSTR path: a refcount dropping to zero releases the data, and the data's string pointers end up null.